Several names in the Firebird data-access helpers are misspelled or misleading, which makes the code harder to read and search. The connection variable in OpenFb is misspelled, the backup routine calls its service object a restore service, and the MyLookup parameter for the value being searched is spelled "Filed" instead of "Field". The wrapper that forwards to MyLookup repeats the typo. The names should read correctly, and behaviour must stay exactly the same.

Today OpenFb builds an FbConnection in a local called connectio. The backup method creates an FbBackup named restoreSvc, gives it the connection string and a backup file, turns on Verbose, and calls Execute. Nothing in that method restores anything, so the name is wrong. MyLookup takes FiledSearchValue, passes it through EscapeSql, and puts it into the WHERE clause. The other-file wrapper MyLookup declares and forwards the same misspelled name. This is a naming cleanup only. Every statement keeps its logic, order and strings, including the SQL text and the MessageBox message. I am not changing the flow of OpenFb here. Its null check right after construction still needs a separate look.

Renaming locals is risk-free. The MyLookup parameter is part of a public signature, though, so I rename it in both FirebirdAccess.MyLookup and the wrapper to keep them consistent. Positional callers are unaffected. Any caller using a C# named argument with the old spelling would stop compiling, so I need to search the project for "FiledSearchValue:" and fix any matches. There is no runtime behaviour to pin down, since this is identical logic under new names. The check is that the solution builds cleanly and that a MyLookup call still returns the same value as before, for example a lookup whose search value contains a quote and still comes back escaped.